Several places in the POS business code carry casts that do nothing: converting a cloned POSMaster back to POSMaster, casting the result of a reflection property lookup to PropertyInfo, and casting the document's other-reference type to Transaction.ReferenceType. They clutter the code, set off redundant-cast warnings, and suggest to readers that a type conversion is happening when it is not. Remove these no-op casts so the code states its types plainly. Behaviour must not change at all: deposits, credit documents, document conversions, the date and quantity checks, and the "other" transaction detail must work exactly as they do now.

Today GenerateDeposit, CreateCreditPOSDocument and ConvertPOSDocument each start with a cast of pos.Clone() to POSMaster before calling MakeNew. Two rule handlers look up a property with targetType.GetProperty(e.PropertyName), wrap the result in a cast to System.Reflection.PropertyInfo, and then read the value as a DateTime or an int. When the "other" transaction detail is built, _posDocument.OtherReferenceType is cast to Transaction.ReferenceType before it is assigned to otherTD.ReferenceType. The same pattern shows up elsewhere in the business layer, in BalanceSheetReport's Clone calls, a SqlDecimal.Round call with a byte cast, and some day-ratio properties, so this file is one part of a wider sweep.

Each cast is redundant only if the source expression already has the target type. GetProperty returns PropertyInfo, so that one is certain. For Clone, the casts can go only if POSMaster's Clone is strongly typed, probably through a generic business base class. If it returned object, dropping the cast would stop the build, so the compiler will catch a wrong guess. The same holds for OtherReferenceType: I still need to confirm it is declared as Transaction.ReferenceType and not as an int or another enum. If it were, the cast would be a real conversion, and removing it would either fail to compile or would have to stay.

I am not changing any logic around the casts. The explicit DateTime and int unboxing casts on propertyInfo.GetValue stay, because GetValue returns object and those conversions are real. The option of a broader refactor, such as caching the PropertyInfo or reworking the clone-then-MakeNew pattern, is out of scope. This task is about noise, not behaviour.

The main check is that the project builds without new errors and that the redundant-cast warnings for these lines go away. A test should confirm that the three factory methods still return a new, independent POSMaster with the expected DocumentType, IsDeposit flag and DocumentDate. It should also confirm that the "other" transaction detail still carries the same ReferenceType value as the source document.